The data type classes pick their component or subcomponent separator by indexing the encoding character array with bare numbers, 3 and 0. That is hard to read and easy to get wrong. The lookups should say which separator they mean, so parsing and writing stay clearly consistent across every type.

Today every data type's Parser and its string writer choose the separator with the same expression: encodingChars[3] when nested as a subcomponent, and encodingChars[0] otherwise. The numbers say nothing about meaning. Several classes even carry comments that explain "index 3 is the subcomponent character", which shows the literals need translating. My plan is to refer to the positions by name, SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. Those named values map to the same indices 3 and 0, so behaviour is unchanged. Their spelling matches the existing fieldSeperator naming. Where they end up being declared is something I still need to confirm, probably a shared base class so every type sees them.

The edit must touch both sides of each type, the Split in Parser and the fieldSeperator choice in the writer, so the two cannot drift apart. It applies across many data type files, not just this one. Comments that mention encodingChars[3] and [0] should be reworded to use the names. Tests should check that a nested and a top-level value still split and join on the same characters, so the named indices resolve to exactly 3 and 0.